The Initialize-* model cmdlets, such as Initialize-ChildStaticARPConfig, Initialize-Tag and Initialize-Tier0, name their verb through VerbsCommon, which has no Initialize member. The verb should come from the approved-verb group that defines it, so the module builds and the cmdlet names stay the same.

Each Initialize-* cmdlet here declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. PowerShell's standard verb classes put Initialize in the Data group, so VerbsCommon has no such member. The reference probably does not resolve, and the build fails on every one of these attributes. The fix is to take the verb from VerbsData.Initialize. Its value is the string "Initialize", so the cmdlet name Initialize-ChildStaticARPConfig, its OutputType and ConfirmImpact.None all stay as they are. Users see no change in how they call it.

I could write the literal "Initialize" instead. But the named constant keeps the approved-verb link explicit and matches how the other verbs are given. The same mistake runs through many generated model cmdlets, including Label, Footer, Tag, Tier0 and ChildTier1, so I fix them all together and search for any remaining VerbsCommon.Initialize. A test should check that each of these cmdlet types carries a Cmdlet attribute whose VerbName is "Initialize" and whose NounName is unchanged. It should also check that importing the module gives no unapproved-verb warning.